The project explorer lets tests look up a level's work plane by structure name and level name, but there is no way to look up a level's model view. Tests should confirm that creating a level registers its model view under the level's name, and deleting the level removes it again.

Right now the level tests check that a new level has a main working plane that is horizontal and points back at the level. They also check that `level.ModelView.Level` returns the level. For deletion, they confirm that `GetWorkPlaneObject` gives null for "Level 2" and that no model objects remain. What they never check is that the model view can be found by name through `ProjectExplorerInquirer`, because the inquirer has no matching lookup for views. A model view left behind after its level is deleted would therefore go unnoticed.

I want a lookup parallel to `GetWorkPlaneObject`, taking the structure name and the level name and returning the model view object or null. In the creation test I assert `Assert.Same` against `level.ModelView`, so I know it is the same instance and not just an equal one. In the delete test I assert null for "Level 2". The inquirer implementation probably needs a look at how views are named in the explorer tree to make sure it matches by level name.